Schema version numbers for persisted JSON files (rule thresholds, app settings, projects, crawl snapshots) are hard-coded as bare literals in several places. The writer's version and the version the reader accepts can therefore drift apart. Each format should state its current version once, so bumping it is a single edit.

RuleThresholdsStore loads from disk. If the file deserializes to null, or its Version is not the literal 1, the load returns a fresh RuleThresholds. The save path writes a sanitized copy and stamps Version = 1. The same number lives in two places in this file. Other stores repeat the pattern: AppSettingsStore checks != 1, ProjectStore writes and accepts 1 for Project and accepts up to 3 for CrawlSnapshot, and both MainWindowViewModel and McpCrawlRunner build snapshots with 3. If someone bumps the writer and misses a reader, files the app has just written get rejected on the next load and quietly fall back to defaults.

I'll use the CurrentVersion name on each model type (RuleThresholds, AppSettings, Project, CrawlSnapshot) in both the reader and the writer. If those constants don't exist yet they need adding, presumably at today's values, 1 and 3, so behavior doesn't change. Lower bounds such as ProjectStore's "< 1" stay as they are, and so does exact-match rejection here. A test should round-trip Save and Load and check that a wrong Version still yields defaults.